When a book's or document's records are listed, any column of the "Ссылка" (reference) type shows the raw stored value, probably just an ID. That is meaningless to the user. Such columns should instead show the referenced record the way the export does, using the display fields of the referenced object, so the list is readable.

Right now the row loop builds each ListViewItem from the DataTable returned by Translator.SelectTable. It starts at column 1, which probably skips the ID, and copies every later column as plain text. For a property whose DataType is "Ссылка" that text is only the stored key. The export code already knows how to turn a reference into the ListOfFields of the target object, through ExportImport.ExportForm.GetSubColumnValue. I would rather reuse that than write a second resolver that could drift from the export format. The catch is that GetSubColumnValue is an instance method, so I have to construct an ExportForm. I pass it the first Book in HelpClass.allMetaObjects, rowsList, and the full meta-object list, and dispose it after the loop. This is clumsy, and it assumes at least one Book exists, because First() throws otherwise. Pulling the lookup out into a static helper would be cleaner, but that touches the export form.

Column i+1 has to line up with data.Props[i]. I still need to confirm that the columns list is built in Props order. Null references fall back to Convert.ToString, which gives an empty string. A test should check that a reference column shows the same text the export produces, and that null references and ordinary columns appear unchanged.